The antenatal summary builder in OpConsultBLL still relies on Security.GenFunction and calls LoadPrevPregnancyDetails with two extra date arguments. The rest of OpConsultBLL is moving to the shared AppSettings / ClassDbFunctions helpers for logging and data access. This method should follow the same pattern so it builds against the current helpers and logs its failures the way the other methods in the class do.

The summary method creates two Security.GenFunction instances. It loads previous pregnancies by calling LoadPrevPregnancyDetails with OPNKey, PatientNo, "SUMMARY" and two DateTime.MinValue arguments. On an exception it calls AddToLogFile with the method name, the message, the raw URL and two empty strings, then returns an empty string. Other OpConsultBLL methods are switching to AppSettings.SaveTextToFile, which takes only the message text. The two MinValue dates were probably placeholders for "no range", so I can drop them as long as the three-argument LoadPrevPregnancyDetails still returns every earlier pregnancy. That needs a check in AntenatalBLL.

I'll make objGenFunction an AppSettings and log through SaveTextToFile with the same message text, so the log entries read as before. objGenFunc becomes a ClassDbFunctions, though the catch block no longer uses it. I'll leave the rest of the method body untouched, since it probably uses these objects elsewhere. One edge case stays: the log message reads HttpContext.Current.Request.RawUrl, and that fails if there is no request context. A test should check that the summary still lists previous pregnancies, and that a forced exception writes the log line and returns "".